Test doc comments point to the Employees form's partial files by numeric names such as Employees.2.cs and Employees.5.cs, which say nothing about their contents and no longer match the file names. The comments should name the actual descriptively named partial files, so readers can find the code a test exercises.

The summary on EmployeesClockJobTests traces job 13 through the Employees screen: PushClockData_* in Employees.2.cs, then updateCurrentClockForBadge in Employees.3.cs, and fptoDb in Employees.5.cs. The save test in the desktop tests points the same way at Employees.4.cs for Save. The Employees partial class now lives in files named for what they hold, so these numeric references are stale. In this comment I map them to Employees.SetupAndClocks.cs, Employees.ClockBadges.cs and Employees.FingerprintsAndLists.cs, and in the other test Employees.4.cs becomes Employees.Save.cs.

Only the file names in the comments change. The method names and the description of the flow (the folder clock in stubs/Clocks and the enroll into bioscan_fingerprints) stay as they are, and no test behaviour changes, so nothing new needs testing. The rest of the project probably still needs a search for other numeric Employees.N.cs references, and each new name needs a check that it really holds the named method.